Several methods in the portal business-layer components use numbered placeholder names for local variables, such as servicesId2, assetId2, where2 and field1. These names say nothing about what the variables hold, which makes the code harder to read and review. Give them descriptive names without changing behaviour.

This method builds a request with an ID-in condition, a non-zero TargetType and a non-null RequiredServices.ID, then loads it. It walks the rows, parses each ID into a Guid, skips Guid.Empty and duplicates, and returns the distinct IDs as an array. The list holding those IDs is called servicesId2. That name suggests a second copy of the servicesId input when it is really the set of services the query found. I'll rename it to foundServiceIds in the declaration, the Contains check, the Add and the return, and leave the logic alone.

The same cleanup applies in the sibling components. assetId2 becomes assetObjectId, because it holds the asset's ObjectID. where2 becomes whereExpression, and field1 becomes columns, since it is the column list. Each is a local rename, so the only risk is missing a reference, and a build will catch that. Existing tests should pass unchanged, with the distinct, non-empty ID output still the same.